Motor speed and angle resolution read from the device never reach the settings the form works with. Edits made to them in the form are also not sent back when the parameters are written. The device parameters must round-trip correctly, so that what the user sees and writes matches the device.

The read path sets bDone and iCommunictionMode, then loops on Application.DoEvents until bDone is true. After that it calls initialTool to build the lists. The device reply fills fppe's MotorSpeedPar and AngleResolutionPar, but nothing copies those values into fppe.ps.devicePars. So the form keeps showing stale MotorSpeed and AngleResolution. The write path in mode 18 calls WriteDevicePars, which sends fppe's MotorSpeedPar and AngleResolutionPar. Those fields still hold whatever was last read, so edits in devicePars are probably ignored.

The smallest fix is to copy the two fields in both places. After bDone and before initialTool, copy MotorSpeedPar and AngleResolutionPar into devicePars, so the lists use the device's values. Just before WriteDevicePars, copy devicePars back into the Par fields. I could move WriteDevicePars to read devicePars directly, but other callers may depend on the Par fields, and that still needs a look.

A test should read known values and check that devicePars holds them. It should then change devicePars, write, and check the values sent.